In the SPSHand region, the main form's function-button handler still points at old project names. It takes its event args from ProjFip.clsFormRes and sends set-bit, rastend-toggle and input actions to fenbeFen. Other parts of the solution now use ProjNetMain and cHand, so this handler needs to follow them. Otherwise the form no longer builds or reaches the manual-operation handler.

Right now cFormRes_evUserFkt is declared with ProjFip.clsFormRes.evUserFktArgs. Inside the SPSHand branch it calls fenbeFen.clearBit on button-up and fenbeFen.setBit(grid1.Row) on button-down for "setBit". On button-down it calls fenbeFen.toggleRastend and fenbeFen.getInput for the other two subfunctions. The rest of frmMain is moving to ProjNetMain and to a cHand object for the same work: grid mouse and key handlers, cell styling, and the timer's readPLCValues. frmNCIKanal and clsConn also now refer to ProjNetMain types. A handler signature that names ProjFip will probably not match the event type on cFormRes. Calls to fenbeFen will also diverge from the instance everything else now uses.

I will keep the logic exactly as it is and only swap the type qualifier and the receiver. Exit Sub after each subfunction, 'nix on button-up, and the nested Try blocks all stay. I am not reworking the dispatch, because the point is a consistent rename. I should still search the project for any remaining fenbeFen or ProjFip reference. A test should press setBit down and up and check that the bit is set and then cleared through cHand. It should also check that toggleRastend and getInput fire only on button-down.